The workflow-instance event controller decides how deeply to fill the old instance by comparing the event type against an old replicator-wide add code. Event types now come as SharePoint event ids, so that comparison is unreliable. An add must still fill down to the workflow definition.

Today the controller casts ControllerReplicatorEvent.EventType to EventTypesEnum and checks it against ReplicatorAddEvent. When it matches, oldWorkflow gets the New fill level, down to its workflow definition. Every other event gets the Modifications level, which fills only its content type. Elsewhere in the codebase, event types are being switched over to the per-category SharePoint event enums, such as ListItemEvent.Events and WebFileEvent.Events. Queuing code probably now stores those ids. An id cast into the old enum won't reliably match the add case, so a workflow-instance add could be filled only at the Modifications level.

I'll compare the raw int EventType against (int)ListItemEvent.Events.ListItemWorkflowInstanceAdd. That follows the same pattern as the web-file controller's change to WebFileEvent.Events.WebFileAdd. I'm not mapping back to the old enum, because that would keep two numbering schemes alive. Workflow-instance modify and delete events should keep the Modifications level. Other controllers that still reference EventTypesEnum need a look. A test should check that a ListItemWorkflowInstanceAdd event gets the New fill level and that any other event gets Modifications.